This UI panel class reads unevenly. Some references are fully qualified with namespace or global prefixes, while the rest of the file uses short names. Some names also don't say what they hold. The upgrade-effect toggle takes a vague boolean called "flag". The replace routine stores either the gun list or the saw list in a local named as if it were always guns. I want a readability-only tidy-up so the file is consistent and its names are accurate. The refit tutorials, the upgrade effect and the weapon list replacement must behave exactly as they do now.

Right now the class reaches for a few things by their full path. The serialized countdown field finishUpDatePlayButtonDelayLeft is tagged with global::ReadOnly. The three tutorial entry points for gun, saw and wheel upgrade each call DG.Tweening.DOVirtual.DelayedCall. Each call waits refitButtonOpenDuration before running its tutorial check, and the click mask is set for 0.5 s longer than that. These qualified spellings are noise next to the rest of the file. Nothing about them is wrong at runtime, so the work is purely about readability.

Two names are also misleading. ToggleUpgradeEffect takes a bool called flag. It uses that bool three times: to decide whether to lift carScript by upgradeEffectUpOffset, to pass on to carScript.ToggleUpgradeEffect, and to decide whether to play upgradeSoundEffect. Calling it isOn says what it means. In ReplaceGunListData, the local gunList is set to either _allGunList or _allSawList, and the saw list is the default branch. For the saw case the name is simply wrong. weaponList matches what the variable holds and fits the ReplaceFreshWeaponListData it is passed to by ref.

I am doing this as straight renames and prefix removals, not as something bigger. One option is to merge the three near-identical delayed-call blocks into a helper, since the code clearly invites it. But that changes structure, and the three blocks differ slightly: one calls through single, the others call directly. A behaviour-neutral cleanup is easier to review. The parameter rename is local to the method body, so callers passing a positional bool are unaffected. The ref local rename doesn't change what gets passed by reference, because the list object handed over is the same.

The short names need two checks before I rely on them. First, DOVirtual has to resolve. I need to confirm the file already has a using for DG.Tweening, or add one. Second, ReadOnly without global:: is looked up from inside namespace BRAVONIA.UI. If some type named ReadOnly or ReadOnlyAttribute exists under BRAVONIA or BRAVONIA.UI, it would win over the global one and the drawer would change or fail to compile. I still need to search the project for such a type. It is probably the reason the prefix was there. The attribute should keep being found so the inspector still shows the field as read-only.

For verification, the main guarantee is that the project compiles with the same bindings. Beyond that, a quick check in the editor matters. The countdown field should still draw read-only. Each refit tutorial should still fire after refitButtonOpenDuration, with the mask lasting half a second longer. Toggling the upgrade effect on should still raise the car and play the sound, and toggling it off should do neither. Replacing data with the Saw type, or any unrecognised type, should still edit the saw list, and the Gun type should edit the gun list.